When the Android remote is pointed at the Titan emulator, its playback controls fail. Loading a cue list, asking whether it is loaded, killing it, moving its fader and checking the fader position against the playback level all throw "not implemented" in the emulator's playback manager. So the remote's Go, raise, kill and level-nudge actions cannot be exercised against the emulator. I want these calls to behave plausibly: a playback can be loaded and reports that it is live, killing it stops it, and fader moves change its level. The remote's controllers should then be testable end to end without a real console.

Right now the playback manager throws NotImplementedException from IsLoaded, IsPlaybackLevelMatched, KillPlayback, LoadPlayback and SetPlaybackLevel. The remote's playback controller reaches some of these when it plays, kills or nudges a cue list, and the exception ends the action. The playback class is getting a Level property, which Release resets to 0. It is also getting a Load method that puts a non-live playback live on cue 0, before its first cue, and returns false if it was already live. GetLiveState now reports the level and lists an active cue only when that cue is actually in the playback. The methods here can be thin wrappers over those.

Each method except KillPlayback starts with EmulatorHub.CommunicationDelay(), as the other calls do, and looks the playback up in playbackIdMap. IsLoaded simply answers IsLive. The stream is ignored, because one live state serves every output stream. LoadPlayback calls Load. If that returns false it answers AlreadyLoaded. Otherwise it posts a live-state change through the NotificationManager and answers Loaded. The load type is not looked at. Going live before the first cue, rather than firing it, matches the comment that the next Go fires that cue.

For KillPlayback I forward to ReleasePlayback rather than clearing the state here. I pass the fade time, release mask, release-to-home flag, stream and client through, with default priorities and false for the other two flags. That way there is one release path, and its notification and level reset probably come along with it. I should check that ReleasePlayback really calls Release and posts the change. SetPlaybackLevel applies a Delta adjustment to the current level and keeps the result between 0 and 1. For the other adjustment type it takes the given value as the level. It then posts the new live state and returns the level. IsPlaybackLevelMatched checks whether the level lies between the smaller and larger of the start and end levels, widened by the accuracy on both sides and inclusive at the ends. That means the fader can move in either direction.

Alongside this, the fixture control delta gets implemented the same way, with a clamped scaled value. The show manager also reports the loaded show's name, so the remote can see that the show loaded. The test should start the remote against the emulator and wait until the show reads as "simpleshow". It then plays cue list 2001 and checks the state is Running with LiveCue 0. After a kill the state should be Stopped. It should also check that a level nudge moves the level and stays clamped.